Dialogue from talkable NPCs goes wrong in three ways. A conversation ends one row early: the row before the one marked as finishing closes the talk, and the finishing row itself never gets its own press. After a jump, such as picking a choice, the next press does not move on to the row after the jump target. And walking away from an NPC while its line is still typing can make a different NPC's line skip. Each row should show in order, the finish row should show and then close on the next press, and each NPC's skip should stay its own.

In the normal advance branch of the press handling, I currently read the ISFINISH flag after TextUpdate has run. By then currentLine has already moved on, so the check looks at the next row, not the one just shown. The talk therefore ends while the row before the finish row is on screen. The fix is to read ISFINISH for currentLine at the top of that branch, before the choice check and TextUpdate. That ties flg_textend to the row this press actually shows. The finish row then displays, and the following press closes the dialogue. The three jump handlers also need to leave currentLine one past the jump target, the same way TextUpdate does, so the next press continues from the row after the target. That is probably why a chosen branch now stalls on its first line instead of going on.

The skip block runs whenever _speakTextManager.IsReading is true, and that manager seems to be shared by all NPCs. A controller the player has walked away from can still react to a press while another NPC's line is typing, and that skips or arms a skip on a conversation it doesn't own. Adding a flg_speakable check there limits skipping to the NPC in range. Tests should cover three cases. A plain talk shows "Hi", then "Bye", then closes on the next press. Choosing Yes shows "Great", and the next press shows "Go" from Bob before closing. Walking off mid-typing must not skip the next NPC's line, which can be checked through the text history.